The code-behind for the content edit page in the management area has built up a lot of noise. Values that are already strings get converted to strings again, an integer node ID is run back through an integer converter, there are stray parentheses around casts and a doubled semicolon. This makes the page harder to read and review, and hides the real logic. I want the file cleaned up so every expression says only what it needs to. The page should keep working exactly as it does now for editing, saving, logging and deleting content.

The page loads a content item from the `modeid` and `GID` query string values, builds field HTML, recursively walks parent nodes in `GetNo`, saves edits (including optional remote image download) and writes log entries on update and delete. Throughout, it calls `ToString()` on things that are already strings: `Request.QueryString[...]` entries, `ModelID`, `img` (an element of a `List<string>`), `Request.Url.Authority` and `Request.UserHostAddress`. In `GetNo`, `NodeCPX.ParentID` is wrapped in `DataConverter.CLng`, yet the same value is passed straight into `GetNo(int)`, so it is already an integer. The byte-array casts carry extra parentheses, and the update log message ends with `;;`.

None of this is a bug. It is clutter, so the job is to strip it without changing behaviour. I want to avoid a broader rewrite here, such as pulling the repeated query-string defaulting into a helper or merging the two identical blob-reading blocks. Those would be reasonable, but they would mix structural change into what should be a mechanical, easily reviewed pass. Keeping each expression's shape and only removing redundant calls makes the review trivial.

Most removals are identity operations. `string.ToString()` returns the same instance, `ModelID` is declared as a string, so string concatenation and `IndexOf` behave the same, and dropping parentheses around `(byte[])table.Rows[0][...]` does not change precedence. `CLng` on an int probably just returns it, so comparing `ParentID > 0` directly is equivalent. One thing I still need to look at is the `type` line. It now passes the raw query-string value into `DataConverter.CLng`. Even if `CLng` has both a string and an object overload, the chosen overload cannot shift, because `Request.QueryString[...]` is typed as a string with or without `ToString()`. I'll confirm that in `DataConverter`.

The one spot where behaviour really can differ is the cookie check. Right now, `Request.Cookies["Manage"]["Map"].ToString()` throws a NullReferenceException when the `Map` subkey is missing. That drops into the surrounding catch. Without the `ToString()`, `string.IsNullOrEmpty` receives null, returns true, and `ctrl` becomes "0" through the normal branch. I need to check what that catch block assigns. If it also sets "0", the outcome is the same and the path is simply cleaner. If it does something else, I have to decide whether the new path is acceptable. A missing `Manage` cookie as a whole still throws and still lands in the catch.

The same idea applies to the query-string lines. The `IsNullOrEmpty` guard already runs before the value is used, so removing `ToString()` cannot expose a null there. For `img`, the list element is used as both the search text and the fallback `downpath`. Passing it directly to `Replace` is identical unless the list can hold null entries. In that case the old code threw a NullReferenceException from `ToString()` and the new code throws an ArgumentNullException from `Replace`. That is probably not reachable from `GetImgUrl`, but it is worth a glance.

There is nothing else to update, since no signatures or members change. To test, I would open the edit page with valid `modeid` and `GID` values and with each one missing to confirm the error message. I'd also save content with and without remote image saving, and delete an item to check the log fields (`UserIP`, `PostString`, message text). Nested nodes need to render the parent chain through `GetNo`. Finally, a map field should be saved both with and without the `Map` cookie subkey, so the `ctrl` value can be compared against the current behaviour.